The mission validation code refers to enum members that do not match the mission state and type enumerations as they are now defined: it uses BRIDATOEnumMissionEtat.normal, BRIDATOEnumMissionEtat.termine and BRIDATOEnumMissionType.normal. Mission validation has to compile and keep its behaviour against the current member names. An unknown state or type still falls back to a default, and a finished mission still needs its completion date.

Before saving a mission record, the validation resets an undefined iEtat to BRIDATOEnumMissionEtat.normal. It throws a BRIDATOException when the state is termine and dDateTermine is empty, and it clears dDateTermine for any other state. An undefined iType falls back to BRIDATOEnumMissionType.normal. The enum names it relies on are out of step with the enum definitions. Other files in this same effort are also moving to renamed enum members, for example BRIDATOEnumTypeLog values. So I will switch to the current members: _ENCOURS for the default state, _TERMINE for the finished state, and _RECONDUCTIBLE for the default type. I am not adding a shim or alias on the enums. The underscore-uppercase names are what the enums expose, and mapping the old names would keep two vocabularies alive.

The logic stays the same. Only the identifiers change. I still need to check that _ENCOURS and _RECONDUCTIBLE are the right "ordinary" defaults and not just members that happen to exist, because the fallback value gets stored. The comments still say the value falls back to "normal", so they should probably be reworded. Tests should cover four cases: an undefined state becomes _ENCOURS, _TERMINE with an empty date throws, a non-finished state clears the date, and an undefined type becomes _RECONDUCTIBLE. I also need to search for any remaining uses of the old member names elsewhere.